Each controller's polling module sets the current alarm state with its own alarm names. The ACC5100 uses Stop, Shutdown, Trip, TripAndStop and Warning, and the ACC1700 uses a different set. Anything that reads the alarm state therefore has to know which controller is connected. The ACC5100 should report its alarm state with the same common alarm categories the other controllers use, so that alarm handling works the same way everywhere.

Today the ACC5100 state machine sets AlarmType to _AlarmType.Stop when it resets. After reading BitData(0), it picks the first set bit among bits 1 to 4, in the order Shutdown, Trip, TripAndStop, Warning, and falls back to Stop when none of them is set. The ACC1700 module is moving to one shared set of categories: 无报警, 停机报警, 警告报警, 公共散热停机报警 and 公共故障怠速报警. That module also gains an import of NorleNix.Common, so the shared enum probably lives there. I still need to check whether this module already sees that enum or needs the same import.

I keep the if/ElseIf priority and the bit positions exactly as they are and only map each meaning onto a shared category. Stop, which means no bit is set, becomes 无报警. Shutdown becomes 停机报警 and Warning becomes 警告报警. Trip becomes 公共故障怠速报警 and TripAndStop becomes 公共散热停机报警. The reset step has to use 无报警 too, so that the reset state matches the state for no bits set. The comment above the bit checks still names the old members and needs rewording.

The ACC1700 assigns its bits to categories in a different order, so I should not copy its bit order. A test should set each of bits 1 to 4 alone, then several bits together to confirm the first one wins, then none. Each case should check the resulting category.